The test for J32 (after every second run, a popup suggests a gadget upgrade and sells it) does not play any runs. It calls the suggestion manager's popup method twice and checks the result. That only proves the manager counts its own calls. It does not prove that finishing a run in the game leads to the suggestion. The test should drive two real runs, each ending in an obstacle hit and the results page. The suggestion should appear after the second run and not after the first, so the job is tested end to end.

Today the test calls cSuggestedPurchaseManager.ShowSuggestedPopup() directly, once with no popup expected and once with one expected. A comment points at the results-update code as the place that asks for the suggestion. That is a claim the test never checks. If the results page stopped asking, this test would still pass. I want a loop over two runs. Each run taps to start, waits, and kills the runner through cGameManager.SetRunnerDead with DEATH_HIT, the way cRunnerCollisions reports an obstacle. Then it waits ten seconds and checks that the Results_Results page is visible.

After the results, the upgrade popup may not be on screen yet. Other popups opened by the results, probably rate-me or notifications, can be ahead of it. So I accept either PopupShown or IsPopupInQueue for "popup_Suggested_Purchase_Upgrade". The expectation is false on run 1 and true on run 2.

Between runs I press "Menu" and then close whatever is topmost with CloseTopMostPopup. I cap that at five closes with a one-second wait each, so the loop cannot spin forever if popups keep coming. Run 2 needs to start from the menu, so this cleanup matters. The rest of the test continues as it does now: it expects MAGNET as the suggestion and gives gems before buying. The timings of 5 and 10 seconds are guesses at what is long enough. If a run or the results animation takes longer, they need a look. The Store buttons getting their text labels probably also matters for the later buy step, where "Purchased" is read.